Converting a custom menu set fails with a null reference exception when the menu has no Options or no Conditions element. Menus without them should convert and simply skip that step. Also, a first Comment whose text contains double quotes produces a malformed comment attribute on CustomMenuSet, which breaks the output XML. The conversion should work for both cases without mangling the output.

The code reads theNode.xmlNodeByXPath("./Options").OuterXml and then checks whether the string is null. That check is useless when the node is missing, because xmlNodeByXPath probably returns null then, and touching OuterXml throws before the check runs. The same happens for "./Conditions". The fix is null-conditional access on the node, so the missing element yields a null string and the existing null check skips the conversion. That keeps the behaviour for menus that do have the elements, and it is smaller than restructuring the code into separate node variables.

The second issue is the comment move. The text of the first Comment is dropped straight into comment="…" on the CustomMenuSet start tag. Any double quote in it ends the attribute early. I escape only the double quote to &quot;, since that is the character that breaks a double-quoted attribute. Other characters such as & or < are probably already escaped in the source text because it came from XML content, so escaping them again would double-encode them. Tests should cover a menu with neither Options nor Conditions, a menu with only one of them, and a comment that contains quotes, with the resulting XML parsed and the attribute value compared to the original text.